Ropes misbehave in three ways. Entering play mode after the editor has already set a rope up leaves extra line renderers on the rope and on the bodies it joins, so stray lines get drawn. A rope placed in the editor without a start joint throws errors every frame. A rope with two ends, placed away from the world origin, shares its length between the two sides in the wrong way, because it misjudges which side is under more tension. Each rope should draw exactly one line per segment, stay quiet in the editor, and balance correctly wherever it is placed.

In Awake, the rope creates its visuals through AddLineRenderer: lr1 on the start joint's object, and, if there is an end joint, lr on the rope itself and lr2 on the end joint's object. The three references are plain private fields. Awake probably runs in the editor as well as in play. When the scene enters play mode, Unity rebuilds the object from its serialized state, so those fields come back empty. Awake then adds a second set of renderers next to the ones the editor pass already left on the objects. The fix is to keep the references with the object. I mark lr, lr1 and lr2 as SerializeField so they survive the reload, and HideInInspector because they are internal. Then Awake creates each renderer only when its field is empty. I prefer this to destroying and recreating the renderers on every Awake: that would churn components in the scene, and it could also remove renderers on the joined bodies that other code relies on.

The guard is Unity's implicit null check, if (!lr1) and so on. If someone deletes a renderer by hand, the serialized reference reads as null and the rope rebuilds it, which is what I want. The guards belong only around the creation calls. The slack initialisation (prevStartSlack, prevEndSlack) still has to run on every Awake, so it stays outside them. If there is no end joint, lr and lr2 stay unset, as before.

Update reads startJoint straight away. The earlier part of Awake probably returns early for a rope without a start joint, and in the editor it leaves that rope in place instead of removing it. Such a rope then hits Update with a null joint and throws on every editor tick. An early return when startJoint is missing is the smallest fix. It matches what Awake already tolerates, and it does not touch ropes that are set up correctly.

The third problem is in the length-balancing code. Elsewhere in this file, the world position of a joint's connected point is taken as transform.position plus connectedAnchor; the slack calculation works this way. The balancing code instead subtracts the bare connectedAnchor to get vecToStart and vecToEnd. That is only correct when the rope sits at the origin. Anywhere else, the vectors point the wrong way, so Vector3.Project takes the wrong part of reactionForce, and forceDif moves length toward the wrong side. I make both vectors use the same world point that the slack code uses.

Other files change alongside this one, but they cover separate fixes and do not affect the rope logic.

A test should check three things. First, after entering play mode once the editor has run Awake, each of the three objects carries exactly one LineRenderer. Second, a rope without a start joint produces no errors in the editor. Third, for a two-ended rope placed away from the origin, when one side carries clearly more load, the length moves toward that side.